The pinned screenshot window (FrmOut) and its size dialog (FrmSize) have no automated tests, so regressions in how a pinned image shows, moves, zooms, copies, saves, resizes and closes go unnoticed. I want tests that check the window opens at the image size plus its border, that keys move and resize it by one pixel, that the wheel zooms around the cursor within limits, that the context menu copies, saves and resizes, and that right-click or the corner box closes it. The size dialog needs tests for a valid entry and for a rejected non-number. These must run headless, without a window manager.

FrmOut takes a bitmap and shows it in a borderless window with a context menu. Key presses, the mouse wheel and that menu drive its behaviour, and FrmSize is the small dialog behind the size item. The test class already has helpers I can lean on. Call invokes protected handlers such as OnKeyPress, Get fetches private controls by name, Xdo drives xdotool, and ShowModal shows a dialog while a script runs. What is missing is coverage for the pinned window. Many of its paths open modal dialogs, and a plain synchronous test cannot answer those.

The core trouble is the environment. Without a window manager, keyboard input from xdotool goes to the window under the pointer, not to a focused one. So every scripted answer has to begin by moving the mouse over the dialog's centre. Menu items like Save or Size block inside PerformClick until their dialog closes. To get around that I'll start a WinForms timer before the click. On a tick it looks for the newest visible open form other than FrmOut, computes its centre, and launches the xdotool script once. On a later tick, if the dialog is still up, it closes it so a failed script cannot hang the run. Afterwards I wait for xdotool to exit. For non-modal checks I'll pump messages with DoEvents in a short loop so the window really shows and lays out.

I could call the handlers directly everywhere, but that skips the real dialogs and hit-testing. So direct calls are used only where they are deterministic. Key presses go through OnKeyPress. The sequence "wwadddtghhf" should net a move of +2 in x and −2 in y and a width grow of one. The wheel goes through OnMouseWheel after a real pointer move, because the zoom reads the cursor position. Closing by right-click, or by a left click near the top-right corner at offset 190,10, goes through real xdotool clicks. That exercises the actual hit-testing.

The expected numbers are worth pinning. A 200×100 image shows as 202×102. One wheel notch up scales by 1.1 to 222×112, and the point under the cursor stays put, so the location becomes cursor minus (55, 44). Fifteen notches down must stop at the minimum of 100×30. In the menu, index 0 copies an image to the clipboard, so I seed the clipboard with text first to prove the copy happened. Index 6 with 150×80 typed gives a 152×82 window. Index 3 saves the original at 200×100, and index 4 saves the current 150×80. JPEG is the first filter, so the files end in .jpg, and I write them under a GUID temp name and delete them after.

Typing into FrmSize's boxes needs care. I move to End, backspace six times to clear the existing digits, type, and Tab onward. Then I wait briefly and press space on the OK button. I'll reuse that sequence for both the FrmOut size path and the direct FrmSize tests.

For FrmSize itself I want two tests. A valid entry returns OK with ImageSize 150×80. Typing "abc" for width must turn txtWidth yellow and show a message, which Return dismisses. OK must be refused, so the timer cancels the dialog. The width stays at 200, while the valid height of 80 is still taken. That split shows each field is checked on its own.